The full-screen chart screen needs to take part in the standard view-model initialization lifecycle. It should be treated like other pages that are set up when they are shown. That way it gets prepared consistently, not only receiving its navigation parameters.

Today IFullScreenChartViewModelBase combines INavigatableViewModelWithParameter<FullScreenChartViewModelParameters> and IHidesActionBar. It exposes the chart and tools-panel view models. So code that looks for the initializable contract probably does not recognize this screen, and it misses whatever initialization step other pages get. The smallest fix is to add IInitializableViewModel to the interface's base list. Adding it to each concrete implementation instead would mean every full-screen chart variant has to remember it.

Other files are changing too, for example a new tree-style find-and-add page. I should check that every implementer of this interface satisfies IInitializableViewModel. Probably they already derive from a page base that does, but that still needs a look. A test should pin down that a resolved full-screen chart view model is an IInitializableViewModel. It should also show the view model is initialized once when navigated to with parameters, and not twice.